The suggestion list that drops down under the formula box does not line up with the box. It should open directly below the box, starting at the box's left edge, and not shifted to the left. Otherwise it looks detached from the field it belongs to.

SetPositionForDetailControl currently computes x as baseBounds.Left minus detailLeftMissing. Any caller that passes a nonzero value pushes the detail left of its base control. The existing formula-box test only compares list.Top with box.Bottom, and the box sits at the panel's left edge. A leftward shift there is probably clamped back or simply never checked, so the misalignment goes unnoticed. I could make every caller pass zero, but then the parameter has no purpose. Instead I will start x at baseBounds.Left and turn that slot into a minimum height for the detail. The right-edge clamp and the flip above the base control stay as they are. For a Form placed on screen, I will also set StartPosition to Manual so the Location I assign is probably not overridden when the form is shown.

Every caller of the method needs a look, because the fifth argument now means something else. In the test I will place the box at Left = 100 inside the 300-wide panel. Then I will assert the full list.Location as (box.Left, box.Bottom), so that a horizontal offset actually fails the test.